When several writer extenders of a job are closed together by passing a list of hashes, each one is dropped from the cache but never disposed, so its resources stay held. Closing a batch should release each extender exactly as closing a single one does.

The single-hash close looks up the extender in _customMetaExtenderCache by its cache key, disposes it if it implements IDisposable, and only then removes the entry. The comment there says the list-of-hashes overload only removes entries and never disposes them. In that overload, for each hash that passes the validConnector check, the loop just calls _customMetaExtenderCache.Remove(cacheKey), so any disposable extender it holds is orphaned. The fix is to dispose each extender right before removing it, inside the validConnector branch, fetching it through GetMetaExtender(jobId, hashCode, tenantInfo) and using a null-conditional cast so extenders that aren't IDisposable or aren't cached are skipped. Whether GetMetaExtender can create or load an extender when none is cached still needs a look.

I could instead route each hash through the single-hash close. But the batch loop has its own validConnector gate, and I'd rather not change which entries it removes. The comment above the single-hash close also needs updating so it says the list overload now disposes too. A test should load one disposable extender for a job, close it through the list overload, and verify Dispose runs exactly once and the extender is no longer reported as loaded for that tenant.